Clicking the preview button crashes the mailer whenever building the PDF preview fails. This happens when the converter throws on a document. It also happens when the previous preview PDF is still open in the viewer and its file is locked. The exception is unhandled, so the user loses the application and sees no explanation. The preview should show a clear error message instead, in German or English to match the UI language. It should not launch the viewer after a failure. The documents should still be released so a later attempt can succeed.

Right now Vorschau_Click saves richTextBoxAdv into PDF_Template.docx under MyLocalAppData. It reloads that file as a WordDocument, converts it with DocToPDFConverter, and saves the result as Vorschau.pdf. Then it closes both documents and starts the default PDF viewer via Process.Start. Nothing guards any of those steps. A locked Vorschau.pdf, which is likely when the user left the last preview open in a viewer that holds the file, makes pdfDocument.Save throw. A conversion failure throws too. The exception escapes the click handler. The Close calls are also skipped, so the WordDocument and PdfDocument stay open.

I'm moving the work into a try block and declaring doc and pdfDocument as nullable locals outside it, so a finally block can close whichever of them got created. The catch shows a MessageBox chosen by LANG_DE and appends ex.Message so the actual cause is visible. It then returns so Process.Start never runs on a stale or missing PDF. The finally still runs after that return, so closing happens on both paths. I'm catching Exception broadly rather than only IOException, because converter failures are one of the cases I want to cover. The preview is a user action where any failure should become a message, not a crash. Process.Start stays outside the try. A failure to launch the viewer is a separate concern, and I'm leaving it as it is.

One thing stays unchanged: previewing still overwrites the stored template file, and the comment keeps saying so. A test should lock Vorschau.pdf, click preview, and confirm that an error dialog appears, no viewer starts, and the app keeps running. After unlocking the file, a second click should succeed, which shows the documents were released.